The numeric input control in LorvoRa cannot hide its spinner. Setting SpinnerVisible to false is ignored, and the spinner stays visible and counted in the layout width. Callers need to turn the spinner off so the control can show a plain number box with the correct width.

The SpinnerVisible setter always stores true in _spinnerVisible, whatever value it is given. Its only reaction to value is to call AdjustLayout when value differs from the spinner's current Visible state. As a result, the layout branch keyed on `(!ReadOnly) && SpinnerVisible` always counts the spinner width unless the box is read-only. That branch also has a broken check, `_spinner.Visible != _spinner.Visible`, which can never be true, so Show() never runs and a hidden spinner never comes back. I'll store value as given. When value is false, I'll set _spinner.Visible to false right in the setter. In the layout branch I'll show the spinner only when `!_spinner.Visible`.

I'm keeping the existing `value != prev` test that triggers AdjustLayout. I'm not changing the else branch. The constructor comment also needs rewording, because its note that SpinnerVisible always stores true is no longer accurate.

Tests should check three things. SpinnerVisible=false hides the spinner. True then brings it back once the layout is adjusted. Read-only boxes still exclude the spinner width.